The AxisBaseEnumerator wrapper nested inside HardwareJoystickMap.Platform_DirectInput_Base has no storage for the native field and method handles that its members depend on. Its siblings, the other per-platform axis, button and GUID enumerators, are getting the same fix. Until the wrapper can hold those handles, it cannot reliably reach the native enumerator's state or call its constructor, Dispose, MoveNext, Current, Reset or GetEnumerator. That leaves enumerating DirectInput axis mappings broken. The wrapper should bind to its native class once and expose working enumeration, the same way the other enumerators do.

AxisBaseEnumerator has a static constructor. Its comment explains that the nested type is looked up under the parent's native class pointer, so the parent's static initializer has to run first. There is probably no class-level storage for the handles that lookup is meant to produce. The member wrappers presumably read those handles to get field offsets and to invoke the native methods, so without declarations they either don't build or have nothing to use. The fix is to declare one private static readonly IntPtr per native field and per method. That means six field handles, including the oddly named nsMwpviuFGuouhaUkIOrruQDPRaK and RLGuEtHhnpkNTschRMXjLvdzHeDJ, whose meaning is unclear. It also means eight method handles covering the Int32 constructor, the explicit IDisposable, IEnumerator and IEnumerable implementations, MoveNext, and both the generic and non-generic Current and GetEnumerator.

I make them static readonly so that, apart from a field initializer, the static constructor is the only place that can assign them. Each handle is resolved once per process and cannot be overwritten later. Resolving handles lazily inside each member would add a lookup on every call and spread initialization around. I follow the sibling classes rather than invent a new shape. GuidEnumerator, the OSX and UWP AxisEnumerators, and the Custom ButtonEnumerator all get the same block. Their field sets differ a little. The Custom ButtonEnumerator has five field handles, and the UWP one names a field versionFieldPtr. So I copy the method list but check the field list against this class's own native layout. I still need to confirm that the static constructor assigns every one of these names and that the method names match the explicit-interface signatures for Axis_Base.

Initialization order is the main edge case. If the parent's class pointer is still zero when this static constructor runs, every handle resolves to zero. A test should trigger AxisBaseEnumerator's type initialization and assert that every handle is non-zero. It should then enumerate a DirectInput map's axes end to end, checking that MoveNext, both Current accessors, Reset and Dispose work through the stored handles.